The customization code that loads and saves the list of unlocked items no longer builds against the project's XML serialization helper. Unlocks must still be read from and written to player prefs in the same format, so purchased flags and skins persist across sessions.

Right now, Awake reads the unlocked list through Serialize.XmlDeserializeFromString on the SecurePlayerPrefs string stored under unLockSaveId, and the unlock method writes it back through Serialize.XmlSerializeToString. Inside WelbeVel.Customization, Serialize resolves to the WelbeVel.Serialize namespace. The helper methods sit on a SerializeToString class there, which is how the new customization tests call them, so the bare Serialize.X calls probably no longer resolve. I will qualify both calls as Serialize.SerializeToString. That is the smallest fix. A using directive would also work, but the explicit prefix keeps it clear where the helper comes from and avoids a clash with the namespace name.

The method names and the List<string> type stay the same, so the stored XML format probably does too, and existing saves should still load. The fallback stays in place: a missing save reads as string.Empty, and a null result becomes an empty list. Other callers of the old Serialize.X form probably need the same update, so I still need to search for them. A test should buy a flag, then check that the "UnlockedFlags" key deserializes back to the list containing that flag.